The serializer for decimal arrays still calls the stream writing helpers through opaque names: `abgw`, `abha`, `abgy` and `abgz` on the encoder, a collection field named `ajgi`, and an offset accessor named `urd` on a container type called `ArrayData`. This makes `LoadFrom` and `ToString` hard to read and review. Several other serializers are already being moved to descriptive writer calls, and this class does not match them. The wanted outcome is that this class reads clearly and consistently with them. The bytes it writes to the stream must not change.

`DecimalArrayObject` wraps a decimal array plus a count. Its `LoadFrom` writes an opening token from the string table, then each value, with a separator between values but not after the last one. It then writes a closing token, a separator, the container's offset cast to decimal, another separator, the class symbol token, and a terminator. `ToString` formats the collection, the offset and the symbol. None of this logic is wrong. The problem is that every call goes through names like `abha` or `urd` that say nothing about what they do, and the sibling serializers are moving to a common set of readable writer methods.

I'll map each old call onto the matching descriptive method:
- `abgw` becomes `WriteText`, keeping the same false flag.
- `abha` becomes `WriteDecimal`.
- `abgy` becomes `WriteSeparator`.
- `abgz` becomes `WriteTerminator`.

The same mapping is visible in `RgbColor`, `RectangleData` and `DecimalQuad`, so it should hold here. I'll also refer to the backing container as `WeightedSeries`, with `Values` and `GetOffset()` in place of `ajgi` and `urd()`. That type rename has to land in its own file, probably along with other callers of `ArrayData`; I still need to check those. I'm deliberately not restructuring the loop, for example into a join or a foreach. The "no separator after the last value" condition and the exact call order define the output format, and a pure rename keeps the risk close to zero.

The string table lookups keep their current ids. The edge cases to keep in mind are an empty array, where the loop writes nothing and only the opening token and the trailing tokens appear, and a single value with no separator after it. A test should serialize arrays of zero, one and several values, and assert the bytes are identical to the previous output, including the offset written after the closing token.